Today a text track's batch text can only come from the source file already recorded in a saved project. Users need to pick or replace that text file, and start bulk read-aloud, straight from the text track's header. The result must split the file exactly as project loading does.

Right now the project loader in TimelineControl fills a track's TextItems inline. If TextSourcePath is set and the file exists, it reads the file and normalises CRLF and CR to LF. It then splits on blank lines, drops empty pieces and trims each remaining piece. I want a right-click menu on text-track headers that loads a chosen file and opens TtsWindow for bulk read-aloud. That menu needs the same parsing. I don't want to copy the split logic, because the two copies would drift. So I'm moving it onto TrackInfo as LoadTextItems, and the loader will just call that. The method should do nothing when the path is empty or the file is missing, so a saved project with a stale path keeps whatever TextItems it already had.

A test should cover mixed CRLF, CR and LF endings. It should also check that three newlines in a row still yield one split, that a line break inside an item is kept as LF, and that trailing spaces are trimmed. The quirk that an item of only spaces survives as an empty string stays as documented.